The audiobook editor page's view model is hard to read and review. Its class body drifts between several indentation levels: the class declaration and most members sit one level too deep, the selected-item property and the staging path fields wander in and out, and many lines carry trailing spaces. Every small edit to this file produces noisy, confusing diffs. I want the file to have consistent, conventional indentation and no trailing whitespace, with the code's behaviour left exactly as it is, so future changes are easy to read and review.

The view model's members are correct as C#, but their layout is all over the place. The class declaration sits at the same depth as its own members. Then the property-changed plumbing, the command properties, MaxUsedItemId and the selectedItem field are all pushed one level deeper than they belong. The SelectedItem property falls back to a shallower level, HasSelectedItem drops even further, and Document and HasDocumentFilePath jump back in. The _hasDocumentFilePath field, the Items setter, ActivityIndicatorIsBusy and the staging path fields each sit at yet another depth. The body of ActivityIndicatorIsBusy is indented unevenly inside its own setter. SaveAsCurrentDocument and the start of SaveCurrentDocument carry the extra level again. On top of that, many lines end in spaces, including blank lines, the opening braces in SaveAsArchiveAsync and UnZipper, and the statements in the file-cleanup loop.

The compiler doesn't care, so nothing ever forced it to be fixed. The cost shows up in reviews: any touch to one of these members drags whitespace noise along, and it is hard to see at a glance which members belong to the class.

My plan is to re-indent everything to the standard layout: namespace members one level in, class members two levels in, bodies nested one level per block. I'll also strip trailing whitespace throughout. I'm not running a full formatter over the file. That would also rewrite brace placement and spacing, such as the object initializer that opens on the same line as Items.Add and the missing space after if in UnZipper. A pure indentation pass keeps the change mechanical and reviewable: ignoring whitespace, nothing should differ. Brace-style and spacing choices can be a separate decision.

I have to be careful that no token moves or changes. Every comment has to keep its text while shifting column: the summary on MaxUsedItemId, the HasSelectedItem note in the SelectedItem setter, the staging layout summary, the save-as summary, and the note about destFilePath in SaveCurrentDocument. Field initializers must stay identical, including the relative paths combined with App.GetAppDataDirectory(). The closing of the object initializer in AddNewMediaPlaylistItem only shifts column. I'm also deliberately not touching logic while the file is open. Whatever I notice about notification names or un-awaited async calls deserves its own focused change, not one hidden inside whitespace noise.

The main edge cases are the spots where the old indentation misleads a reader about structure. The _isBusy field looks like it sits inside ActivityIndicatorIsBusy. The staging path fields look nested under it. HasSelectedItem looks like it is outside the class. In every case the braces already put them at class level, and the new indentation simply makes that visible. No other file needs to change. Nothing else can observe indentation, and no member names, signatures or accessibility change.

No new behaviour is introduced, so there is nothing new for a test to pin down. The checks that matter are these: the project still builds, and comparing the file before and after while ignoring whitespace shows no differences at all. Existing behaviour should come out the same. That includes opening an archive, adding an item with the next ID after the maximum, save and save-as, and the cleanup of unreferenced files. Any tests already covering those paths should keep passing unchanged.